Two tests in the event and social screens suite are flaky when run after others. The block test switches the sync id to "bob" while replies from the player's start can still be pending, and one of those replies can reset the sync id so bob's profile reply is rejected. The dictionary test can see a leftover quest's claim popup ahead of the meanings. Both should pass reliably, in any order.

In the block test, after the block's request is answered, the code sets UserWrapper.SyncId to "bob" and syncs right away. Her start's replies have arrived by then, but I believe ConnectionWrapper only processes each reply a frame after it comes in. So the reply to her daily ping can be handled after the switch, set her sync id again, and the game then turns away bob's profile reply because it carries a different id. Running the frame loop for two frames before switching lets those pending replies be consumed first. I prefer that to reworking the reply handling, which is game behaviour the test should not change.

The dictionary test starts a returning player, and a quest completed by an earlier test can put its claim popup in front of the meanings. The board holds its popups back for a player who returns after days away, so I set Game.LastLaunchTime to four days before now in the saved hook of StartAReturningPlayer, as if she had last played in a separate process. The tests should pin down that bob's profile is accepted and the meanings show with no popup in the way. Separately, NewGuest in StartTests should wait for any nonempty PsId rather than one that differs from the previous value.